The byte-reading helper `GetUint` takes a flag called `big_endian`, but setting it to true actually reads the first byte as the least significant, which is little-endian. Callers get misled about byte order. The name and documentation should say what the flag really does.

Right now `GetUint(buffer, ref ptr, bytes, big_endian)` ORs each byte into the result shifted by `i * 8` when the flag is true. That puts the first byte in the low bits, so bytes 01 02 give 0x0201. That is little-endian order. The overload without a flag passes false, and the summary says it "defaults big_endian to false". A reader would therefore expect little-endian by default, but the false branch is the most-significant-first path.

I only rename the parameter to `little_endian` and fix the two comments, leaving the behaviour alone. Inverting the logic instead would quietly change every caller that passes true or false today. Renaming a positional bool parameter keeps all call sites compiling. Still, any caller that names the argument would break, so that needs a look. The ANVIZ helpers `GetUint`/`WriteUint` carry the same misnomer and get the same rename. A test should pin 01 02 to 0x0201 with true and to 0x0102 with the default, and check that `ptr` advances by `bytes`.